The refrigerant and pipe calculations test `_Floor.IsHeatPump` against bare numbers: 4 for the water-based heat-pump system and 3 for heat recovery. Readers have to remember what each number means, and the values can drift out of step between files. The system type should be compared by a named value so the intent is clear and stays consistent everywhere.

Right now the refrigerant total picks its method by checking `_Floor.IsHeatPump != 4` and `== 4`. Every other floor goes through the `Isstarded` branches. The water floor adds `GetRefrigerantCalculate_A_HWater`, `_D_HWater` and `_E_HWater` together. Further down, the "(U)" outdoor-model check sets `iStepType = 5` when `IsHeatPump == 3`. I want to keep exactly these behaviours and only swap the literals for `(int)FunType.HeatPumpWater` and `(int)FunType.HeatRecovery`. I cast instead of changing the type of `IsHeatPump`, because it is an int in the floor model and probably persisted. Retyping it would spread far beyond this calculation.

The same replacement has to be made in the branch-model selection, the pipe-length limits, the tube-tie size tables, the floor form and the combining-fitting code. Otherwise some places would still use magic numbers. A test should check that the enum members really are 4 and 3. It should also check that a water floor still sums A, D and E, and that a heat-recovery "(U)" unit still gets step type 5.